Several identifiers in the decorating UI code and the furniture database are misspelled: "Catecogy" in the DataBase methods that report whether a furniture category has been purchased or placed, "Furnitrue" in the two click handlers for furniture categories, and "Trail" in the field that remembers the game-over screen count for trial roles. The typos make the code harder to search, invite new callers to copy the wrong spelling, and look sloppy in the public DataBase API. Every misspelling should be corrected, and every caller, including the decorate tests and the tip-notification code, should use the corrected names. Behaviour must not change.

The decorating screen reads progress from DataBase through HasFurnitureCatecogyPurchased and HasFurnitureCatecogyPlaced. It checks placement of category 1100 while deciding on a guide notify, and it checks purchase status when a category tile is clicked. The same screen subscribes OnUIFurnitrueCategoryClick and OnFurnitrueCategoryModelClick to UIFurnitureCategory.OnUIFurnitureCategoryClick and FurnitureModel.OnFurnitureModelClick in OnEnable, and removes them in OnDisable. It also keeps _lastGameoverScreenShowCountForTrailRole next to _lastGameoverScreenShowCountForSubscribe. Both are seeded from GameDataInfo.Instance.gameOverScreenShowCount and then compared against the current count. Nothing here is broken at runtime. The problem is only that the names are spelled wrong, and "Trail" even reads as a different word from the "Trial" used by TrialManager and showTrialPopupCount right beside it.

The fix is a plain rename, with no behaviour change. One alternative is to add correctly spelled wrappers on DataBase and mark the old names obsolete. That would keep outside callers compiling, but the callers are few and they are in this project: the decorate screen, the DecorateTests helper Choose, the tip class's CheckShowTip, and DataBase.CheckHasRoomAllFurnitureCategoryUnlock itself. A wrapper would just leave the misspelling around for longer. So I'll rename the two DataBase expression-bodied methods in place to HasFurnitureCategoryPurchased and HasFurnitureCategoryPlaced, and update each call site. Their neighbours SetFurnitureCategoryPurchased and PlacedFurniture are already spelled correctly and stay as they are.

The event handlers need the most care. A C# event unsubscribe only works if OnDisable removes the same method group that OnEnable added. So the subscribe and unsubscribe lines for OnUIFurnitureCategoryClick and OnFurnitureCategoryModelClick must change together with the method declarations. If one side were missed, the compiler would catch it, because the old name would no longer exist. The HideFurnitureHelper and OnRoomCompleted bindings are not affected.

The Unity-specific risks are the real edge cases. The handlers are private and wired up in code, but I still need to check that no scene or prefab names them as a persistent UnityEvent listener, and that nothing reaches them through SendMessage or a string. Such references would break silently, without a compile error. The trial-role field is a private int, and it is probably not serialized, so renaming it should not lose any inspector or saved value. I'll still check for a SerializeField attribute or any save code that uses the name before assuming that. The DataBase methods only read purchasedCategories and placedFurnitures, so persisted data is untouched.

Everything else around these names stays the same. This includes the 1100 category check, the `showTrialPopupCount <= 4` comparison, the `!(gameOverScreenShowCount < 4)` guard, and the reassignment of the trial-role field after TrialManager.Instance.preUseTryRole is cleared. I won't tidy any of that logic as part of this work, so that a reviewer can check the rename in isolation. A project-wide search for "Catecogy", "Furnitrue" and "Trail" afterwards should find no identifiers, apart from any unrelated uses of "Trail" that may exist.

For verification, the main guarantee is that the project and the test assembly compile. DecorateTests.Choose calls HasFurnitureCategoryPurchased to decide whether to click the Buy button, so running the decorate tests exercises the renamed purchase check from end to end. A useful extra check is to enable and disable the decorate screen, then fire OnUIFurnitureCategoryClick and confirm that the handler no longer runs. That proves OnDisable still unsubscribes the renamed handler. The CheckShowTip notification should also still turn on while any category in the current room is unpurchased.